The Java build selection dialog's code-behind has become untidy and hard to read. It carries an alias for a control type it never uses, while repeating the fully qualified radio button type name over and over. A collection interface is also spelled out in full, there is stray blank space and misaligned indentation, and the build deletion code wraps its path-building call in a second, pointless call of the same kind. I want this file cleaned up so it reads plainly and matches the tidier style going into the other dialogs and flyouts. The dialog must behave exactly as it does now.

Right now the dialog imports an alias for CheckBox that nothing in it refers to. The radio button change handler keeps writing System.Windows.Controls.RadioButton in full: in each sender test, in the array of the three buttons and in the loop that unchecks the others. Each sender test does a `sender as RadioButton` cast before comparing. The Builds property spells out System.Collections.Generic.IEnumerable and has a stray blank line between the signature and its body. The delete handler nests Path.Combine inside another Path.Combine that receives only that one result, so the outer call does nothing.

My plan is to swap the unused CheckBox alias for a RadioButton alias. I will also import System.Collections.Generic and drop the fully qualified names. The `as` casts in the comparisons can go as well. RadioButton does not overload ==, so comparing the cast result was already a reference comparison, and comparing the object sender directly is the same check. I prefer this over a pattern-matching rewrite because it stays closest to the existing structure. While there, I will fix the over-indented line in the portable-build branch, remove the trailing blank lines, and collapse the doubled Path.Combine into one call with the launcher root, "java" and SelectedItem.Build. That call yields the same path.

There is one edge case to think through. With the cast, a sender that is not a RadioButton became null and would match a field that was itself null. Comparing directly removes that oddity. In practice the handler is wired only to the three buttons, and they exist once InitializeComponent has run, so the effect should be nil. Removing the CheckBox alias is fine only if nothing else in the file uses the bare name CheckBox. I need to confirm that before building, along with making sure the new RadioButton alias doesn't clash with any other imported namespace.

Nothing else has to change for this file. The neighbouring dialogs and flyouts are getting similar renames of regex and flag variables in the same spirit. For testing, I would check the existing behaviour. Picking each radio button should uncheck the other two. The select button should be enabled for the preinstalled option, follow SelectedItem for the portable option, and follow path validity for the custom option. Deleting a portable build should still remove the launcher-root java folder for that build.